In the view model's HandleStart and HandleGo methods, the local variable that holds the single feature looked up by abbreviation is named `features`. That plural name suggests a collection. In HandleGo, the string sent for event tracking is named `seriesQBCommand`, even though it is a tracking event description and not a QuickBooks command. These names make both methods harder to read and easy to misread during maintenance. I want the names to describe what the values actually are, with no change in behavior, so that future edits to the click handling are less error-prone.

Both HandleStart and HandleGo look up one entry in FeaturesList with FirstOrDefault, matching on GetAbbreviation(), and return early if nothing matches. The result is a single feature object, but it is stored in a variable called `features`. The rest of each method then reads `features.GetAbbreviation()`, `features.NotConfiguredQbCommand` or `features.ConfiguredQbCommand`. A reader skimming it could easily think the code works over a list.

HandleGo also builds a string of the form "EventTypeName=ESDDashBoard ESDContext=GoFeatureClick Feature={0}" and passes it to TrackESDScreenEvents. The variable is called `seriesQBCommand`, which points to ExecQBCommand. The value is actually a tracking payload for the "go to feature" click, as the trailing comment says. I'll rename the variable to `trackGoFeature` and rename `features` to `feature` in both methods.

I'm choosing a plain rename over restructuring, such as pulling the shared lookup into a helper, because the point is readability with zero risk. Both names are locals, so nothing outside these methods can depend on them, and no other file needs to change. Every step stays the same. The lookup and early return are unchanged. The handler dictionaries (_startClickHandlers, _goClickHandlers) are still checked first, and the helper's ExecQBCommand is the fallback when the command string is not null or empty. Tracking in HandleGo still happens only on that fallback branch. I have to replace every occurrence inside each method so that no stale reference is left to fail compilation. The format string must stay exactly as it is.

Since behavior doesn't change, tests should confirm that nothing shifted. For an unknown abbreviation, neither method does anything. When a handler is registered, it receives the matching feature. When no handler is registered but a command is set, ExecQBCommand gets that command. HandleGo then sends exactly the expected tracking string, with the feature's abbreviation filled in.